The local in the catch-up branch of the body-time stepping is named as if it were the end of the remaining recording. It is really the end of the current step. That misleads readers. The name should say what the value is, with no change in behaviour.

In the branch taken when there is no decision, a recording end exists, bodyTime is still short of recordingEnd and within the horizon, the code takes the minimum of nextBody and recordingEnd. From that value it sets controller (true when it equals nextBody), time, dt and the new bodyTime, then returns true. The name remainingEnd suggests the end of whatever recording is left. But the value is often nextBody, and it marks only where this single advance stops. Calling it stepEnd matches its role as the end of the step that dt measures.

This is only a rename inside one block. The comparisons, the 1e-07 tolerances and the float casts stay as they are. No test should change its outcome. Existing stepping tests, if any, should still pass unchanged. The same naming cleanup probably belongs with other renames elsewhere, such as zx becoming dz in the grid offsets. I should check those renames the same way, so that none of them changes behaviour.